The naming scheme used during save is called `FileNamingScheme2`. The name says nothing about what it does, which is to name each page from its own DisplayName instead of from scheme items. The local variable that holds it, `files2`, makes this worse. It reads like a second file list and sits beside a real `files` list of readers. Rename both so the save code can be read without looking up the class. Behavior must stay exactly the same.

In the save routine, a `FileNamingScheme2` is created and handed to a `FileEncodeManager`. Each reader from `imageDatabase` is then added to three places: the encoder, the scheme, and the `files` list. The `finally` block disposes those readers, and its comment notes that the encoder and `files2` share them. The nested class derives from `FileNamingScheme`, and its summary already says that it names each page from its own DisplayName. Its `Clone` method constructs a new instance of the same class.

The only issue is naming. `files2` next to `files` suggests a duplicate collection rather than a naming policy, and "2" gives no hint how this scheme differs from its base. I'll rename the class to describe its behavior: it picks names from DisplayName. The local becomes `namingScheme`, which matches the constructor parameter role it fills. I considered renaming only the variable, but the class name is just as opaque, and it is nested and private, so renaming it costs little.

Every reference has to move together. That means the class declaration, the `new` in `Clone`, the construction and `AddFile` calls in the save loop, and the comment in the `finally` block that names the variable. I'll also search the project for any other use of `FileNamingScheme2`, in case something refers to it by name. Nothing about logic changes, so no new test is needed. A compile plus the existing save behavior, with pages still named from DisplayName and readers still disposed when the save throws, is what should stay pinned down.